The C++ language service code still reaches host facilities through `ServiceLocator`. These include the application settings folder, the GUI host, dialogs, the web client, style dictionaries, SDK file paths, the AppData folder, settings and tool windows. Other parts of the codebase are moving to `AppHost` as the single entry point for these services, so this file now calls the old name while its neighbours use the new one. The language service should reach the same facilities through `AppHost`, with identical behaviour, so the codebase has one consistent way to reach the host.

The language service object calls `ServiceLocator` in many places. The crash-dump setup builds a "CppEngineDumps" folder under `ServiceLocator.GetApplicationSettingsFolder()`. The documentation locator and the clang-format synchronizer also resolve their paths from that folder. `CppEngineService` is constructed with `ServiceLocator.GetGuiHost()`. The catalog download creates a `ServiceLocator.SafeWebClient`. Both the suggestion presenter factory and `InnerHostImpl` load styles via `ServiceLocator.LoadStyleDictionary()`. The MEF warning path reads and saves settings through `ServiceLocator.Instance`, shows dialogs, and finds the ComponentModelCache under `ServiceLocator.GetAppDataFolder()`. The code explorer lookup goes through `ServiceLocator.Instance.GetToolWindows()`. The gcc_compat.h check uses `ServiceLocator.GetSdkFilePath`, and the AI-session prompt uses the GUI host's message boxes.

Nothing is functionally broken here. The need is consistency. Two of the other files changing alongside swap `ServiceLocator` for `AppHost` at the same kinds of call sites, so the host entry point is effectively being renamed. If this file kept the old name, it would be the odd one out. It probably would not compile if the old type no longer exposes these members.

The change is a straight substitution of the type name, with every member name, argument and call shape left as is. That includes the nested `SafeWebClient` type, now referenced as `AppHost.SafeWebClient`. The `Instance` property and its `GetSettings()`, `GetToolWindows()` and `Save()` calls stay the same. I am deliberately not restructuring anything: no caching of the GUI host, no injection of a host interface into `InnerHostImpl`, and no change to the string concatenation used for the clang-format path or the MEF cache path. Mixing behavioural changes into a rename would make regressions hard to attribute. In a neighbouring file, the same migration also renames members, for example `AppHost.UI` to `AppHost.GUIService`. So before touching anything I need to confirm that `AppHost` really exposes the exact members this file uses: `GetApplicationSettingsFolder`, `GetGuiHost`, `CreateWebClient`, `SafeWebClient`, `LoadStyleDictionary`, `ShowDialog`, `Instance`, `GetAppDataFolder` and `GetSdkFilePath`. If any of these differ, the call site has to follow the new member name, not a guess.

Two call sites are field initializers, `_CppProjectGUIStyles` and `ClangFormatSettingsSynchronizer`, and one is an auto-property initializer, `ControlStyleDictionary`. They run during construction, so `AppHost` has to be usable at that point just as `ServiceLocator` was. That probably holds, but it is worth checking. The MEF reset path depends on button 0 meaning Yes and on file deletion errors being swallowed. The gcc_compat.h check compares paths via `CppEngineService.PathsEqual`. Both of these stay untouched.

I also need to sweep the rest of this file and project for any remaining `ServiceLocator` references, using statements or aliases. Partial conversion would leave two names in play.

A test should confirm the build succeeds with no `ServiceLocator` references left here. Beyond that, it should pin down that the derived paths are unchanged: the dumps folder, DocumentedSymbols.xml, .clang-format and the MEF cache location. The MEF warning's "do not show again" checkbox should still persist `ShowMEFWarning = false`. The catalog download should still send If-Modified-Since only when a non-empty cached file exists.